Timestamps recorded for push approvals, push token updates and transaction approvals are currently written in UTC. The expiry checks and other dates in this library are meant to follow the server's local clock. Mixing the two shifts every "last used", "review" and "transaction" date by the server's UTC offset, which makes these records disagree with the rest of the data and with what administrators expect to see. All dates written by these operations should use the same local server time as everything else in the library.

In this file, three operations stamp times through the database clock with UTC_TIMESTAMP(). Validating a push answer sets [Last Used Date] on the matching [MobilePushNotification] row for the user and device token. Replacing a push token sets [Last Used Date] along with the new token and push type. Recording a transaction status first updates [Review Date] on the existing [PartnerUserTransaction] row. If no row matches, it inserts one with both [Transaction Date] and [Review Date] set to the current time. In every case the value is UTC.

The library is moving to local server time in one pass. Session and one-time code expiry checks elsewhere switch from DateTime.UtcNow to DateTime.Now, and the related SQL switches to NOW(). These dates are compared against each other and displayed next to each other, so if this file kept writing UTC, its rows would be off by the offset from everything around them. On a server east of UTC they would look as if they happened earlier than related events, and on a server west of UTC they would look later. The cause is one clock convention being applied inconsistently, so the fix here is simply to use NOW() wherever UTC_TIMESTAMP() appears.

I considered keeping UTC and converting on display or at comparison time. That would mean touching every reader of these columns, including any outside this library. The other places changing at the same time have already settled on local time, so following them is the smaller and more coherent step. I also want the database's NOW() rather than a parameter holding DateTime.Now, because the existing statements already rely on the server clock and swapping the function keeps each statement's shape and parameter numbering unchanged.

There are caveats. NOW() probably follows the database session's time zone, so the application host and the database need to agree on local time, or comparisons against DateTime.Now will drift. Rows written before this change still hold UTC values, so mixed history is expected, and any cleanup of that data is a separate question. Around daylight-saving transitions local times can repeat or skip an hour. That is accepted with this convention, but it is worth remembering for expiry windows. I should also search the whole project for any remaining UTC_TIMESTAMP() or DateTime.UtcNow that these columns are compared against, because one leftover would reintroduce the mismatch.

A test should approve a push and check that [Last Used Date] lands within a small tolerance of the local clock rather than UTC. It should do the same after a token replacement. For transaction status it should cover both branches: updating an existing reference code should set [Review Date] to local time, and an unknown reference code should insert a row whose [Transaction Date] and [Review Date] are both local.